The zip code length bounds for service address entry, a maximum of 10 and a minimum of 5, are hard-coded as literals in several view models. If the accepted range changes, every copy has to be found and edited by hand, and one can easily be missed. The bounds should be defined once so every zip code field validates the same way.

In this view model, two methods each add a RangeValidationRule<string> to `zipcode` with MaxLength 10 and MinimumLength 5. The error text already comes from Constants.ServiceAddZipCodeLengthErrorMessage, but the numbers do not. The same literals appear in other view models too: one rule on `zipCode` sits next to a digits-only regex, and two more blocks match these. The message and the numbers can therefore drift apart. I will put the two bounds beside the message in Constants and point every rule at them, rather than keeping a per-class field, which would only move the duplication around.

The values must stay exactly 10 and 5 so behaviour does not change. How RangeValidationRule treats its bounds, inclusive or exclusive, still needs a look, but it is unaffected because only the source of the numbers changes. I should also search for any other literal 10/5 zip checks I might miss. A test should check that a 4-character zip fails, 5 and 10 pass, and 11 fails, for each view model.